The connection pool sometimes gets into an inconsistent state under concurrency. A connection can end up "owned" by two callers at once, and one caller can mark as free a connection that another caller is still using. This happens when a pooled connection is disposed twice, when a claim races with the pool growing, or when opening a new connection fails. I want each pooled connection held by exactly one caller at a time. Releasing should only ever free a slot the releasing caller actually holds, and a connection that fails to open should be cleaned up without touching the pool.

Today the connection's Dispose override always hands itself back through _Pool.SetIsFree. SetIsFree zeroes _Owners[conn.Index], clears InUse and signals _EvtConnIsFree, whether or not the caller holds that slot. A second Dispose, or a Dispose that comes after the slot has been reclaimed, therefore frees a connection another thread now owns. My fix is to make the release a compare-exchange of _Owners[conn.Index] from the current managed thread id back to 0, and to do the InUse and event work only when that succeeds. The owner value stored at acquire time is already the host thread id, so the check matches what acquire writes. The consequence is that a release from a different thread than the one that acquired becomes a no-op. I still need to look at callers to confirm they dispose on the acquiring thread.

The claim path does its CAS on this._Owners without the _PoolExtensionSync reader lock. Extension replaces _Owners with a new copy, so a claim can land in the old array and be lost. I want to wrap the CAS in the reader lock, the same one SetIsFree already takes. The scanner index stays valid because the arrays only grow.

When conn.Open() throws during extension, the object is left with whatever Index it had. If it is later disposed, it frees a real slot. I'll set Index to -1 before opening. On failure I'll call Dispose and rethrow, and Dispose will take the base disposal path when Index is negative. Tests should cover double dispose not freeing a re-acquired connection, a failing Open leaving every owner slot untouched, and concurrent acquire during growth never handing one connection to two threads.